The hand-written half of the `RefreshQuery` model class no longer lines up with the rest of its partial class, and it has to build cleanly again. It reaches the start-index and max-records property descriptors through the instance even though they are class-level members. The `OnAfterFetch` name it uses can also resolve to the wrong type. The per-class property list caches need a home in this part of the class, as in sibling model classes. Refresh-after-import behaviour must stay exactly as it is.

When the target's abstract query is a `WebScreenDataSet` or a query with `MaxRecords` set, the refresh logic copies those values onto the node. It does this through `this.MaxRecordsPropertyDescriptor` and `this.StartIndexPropertyDescriptor`. Those descriptors are probably static members of the class, and C# rejects reaching a static member through `this`. So I drop the instance qualifier and call them by their plain names. The values passed in and the order of the `SetValue` calls stay the same, so the copied start index and max records should not change. The `ForEach` class needs the same treatment for its record list, start index and maximum descriptors, and other model partials probably need it too.

The loop that drops verification caches iterates over `ReferersOfType<OnAfterFetch>()`. I am removing the `BridaNia.Model.Common` using because it looks unneeded here. I also don't want to rely on whichever `OnAfterFetch` happens to be in scope, so I spell out `global::ServiceStudio.Model.NREvents.OnAfterFetch` for both the loop variable and the generic argument. This keeps the lookup tied to the NR event type that carries `InvalidateSelfVerifyCache`. I still need to confirm that no other code in this file needed that namespace.

The private static `specificProperties`, `inheritedProperties` and `propertyCollection` lists go into this partial, matching `Role`, `ForEach` and `AbstractBuiltinWebWidgetEvent`. The descriptor-building code probably expects these fields to exist, and I need to check that nothing else declares them twice. A test should import or merge a screen whose target query has start index and max records set, then check that both values land on the `RefreshQuery`. It should also check that `OnAfterFetch` referers of the parent get their verification cache invalidated.